Pressing a button the way a user does means focusing it first and then clicking it, because some handlers find the pressed button through its focus. Today each test file repeats that focus-then-click step on its own, which makes it easy to forget or get wrong. One shared helper is wanted that every test uses.

In this table test class, PressTable runs an inline block that looks up TheProgram.Table(n), calls Focus and then PerformClick. The product-adding loop does the same two calls on its one product button, count times. The reason for the focus is that handlers like tbl1_Click pick out the pressed button through .Focused, so a bare PerformClick would hit the wrong table or none at all. FrmMainJobTests and PrintingTests each keep their own private Press helper with the same body, and OrderingTests and CardSale have the pair inline.

I'm putting one Press(button) in the TheProgram module, with a comment explaining why focus comes first and that it must run on the UI thread. Here PressTable becomes a one-line Ui.Run around TheProgram.Press, and the loop calls it for each count. Callers already run inside Ui.Run, so threading doesn't change. The private copies in the other test classes go away. Behaviour stays the same: the same tests must still pass, with the same tables and products pressed.